The AI defend-over-time action can score highly even when the AI has no command power to spare, so it spends a decision on holding a defensive pattern it can't actually deploy. Defence build-up should only happen with spare command power, so it doesn't crowd out other actions it can afford.

Right now DefendOverTimeAction.CalculateScore returns zero only when MostNeedyPoint finds no point. Otherwise it returns DefendOverTimeScore times the point's need, whatever the command power situation is. The attack action is being reworked to scale its score by how affordable its next wave is. Tuning is also raising DefendOverTimeScore. Together these make an unaffordable defence even more likely to win the selection. I'll add a guard on CommandPowerAvailableSoon: when it is zero or below, the score is zero.

I prefer a hard cutoff to the attack action's proportional clamp. The cost of a defensive pattern isn't known before MostNeedyPoint picks a point and a pattern. A rough ratio would add guesswork for little gain. The check runs before MostNeedyPoint, so the lookup is skipped when power is exhausted. A test should check three cases: the score is zero when CommandPowerAvailableSoon is zero or negative; it is unchanged when power is positive; and it is still zero when there is no needy point. The class summary needs to mention spare command power.